When an item flies to its goal, it does not pass through the middle point. A straight move to the target and the curved move start at the same moment and fight over the position. The item should first go to the middle point, then curve to the target.

Right now `t` is a linear `DOLocalMove` straight to `target` over `t0`. In the same call I create a `CurveToGlobal` task from `MiddlePoint` to `target` over `t1`. Both start at once and both drive `_owner`'s position, so the path never really goes through the middle point. The result is jittery or wrong. The duration comment already treats the path as two legs, and the scale tween that is joined to the sequence runs for `t0` scaled plus `t1`. So the intent is clearly one leg after the other. I will point the linear move at `middlePoint`, which is probably the local-space form of `MiddlePoint` since `DOLocalMove` works in local space; I should confirm that. I will create the curve task only in `t`'s `OnComplete`.

I am chaining from `t`'s completion rather than adding the curve to the sequence, because the curve is a TaskManager task and not a tween. One edge case: if the sequence is killed before `t` finishes, `task` is never assigned. Any code that later stops or checks `task` probably needs to handle null or a stale value, so I still need to look at that. A test should check that the owner is at the middle point when `t0` ends, reaches `target` after `t1` more, and that the scale tween ends at about the same time.